When a screen includes another file whose root is a widget, on the client binding side, the included widget never appears in the result. A template include whose content is plain controls works, but a widget-based layout pulled in by Include is silently dropped. Composing screens out of reusable layout parts is a normal pattern, so the included widget should show up nested under the element that holds the Include, with its bindings processed like the rest of the tree.

In the binding filter, the branch that handles an included widget clones it with widget.Clone() and runs ProcessNodeRecursive(cloneWidget, parent). Nothing ever attaches the processed clone to the tree, though. Template content seems to reach the output through other means, since the existing "fromtpl" label arrives correctly. The cloned widget is bound and then thrown away, so the Include has no effect. The fix is to add the clone to the parent's Items once it has been processed.

The parent is not always an Element, so I cast with `as Element` and append only when the cast works. I append after recursive processing, not before, so the clone is fully bound before it joins the parent's collection, and it lands at the end of the parent's Items. I could have reworked the include path to splice the widget's children directly into the parent. That would flatten the included layout and lose its own widget properties, so I keep it as a nested widget. When the parent is not an Element the clone is still dropped as before. That case probably deserves a look later, but the client-side bound-layout scenario is the one I need working now.

For the test, I extend the existing bound-layout case. It gains a "part" file built with Layout containing a single label with static text "part", and a second client-side Include of it beside the template include. The test should confirm that a nested Widget shows up in the response and that its only LabelControl has the text "part". The existing assertions filter top-level labels to one-character IDs, and "frompart" is longer, so they stay valid as written.